Console tools built on the framework have no localized text for reporting an error: its code, its message, the action that failed, a header for the call stack, and advice on what to do next. Each tool hard-codes or invents these labels. We want these strings in the shared localized resources so error output reads the same everywhere and can be translated.

The strongly typed resource class in Ixriren.Framework offers public static accessors, such as Unknown, that wrap ResourceManager.GetString with resourceCulture. It has nothing for console error output. So callers would either pass raw key strings to ResourceManager, which is typo-prone and goes wrong silently, or keep English literals. I am adding five public properties in the same style, one for each part of an error report: code, exception message, failed action, stack header, and what to do. They are public rather than internal, unlike the command-line strings I am adding to the other resource class, because console hosts outside this assembly probably need them.

Each key must match an entry in the backing .resx file exactly. If it does not, GetString returns null and the console output loses its labels without any error. So the resource file needs these five entries too. A test should read every new property under the invariant culture and assert that it is non-null and non-empty. It should also check one or two against the expected text, so a renamed key fails loudly.